The token session class hides device failures. When the session is set up, the result of the device info query is never checked. If the crypto-parameter query fails, the session and context stay open after the exception. Logout leaves the context alive whenever closing the session reports an error.

Key unwrapping also ignores the results of cipher init, decrypt and MAC computation. Worse, it never checks the MAC against the expected value, so a corrupted or wrong key is returned as if it were valid.

Failures should surface as exceptions, and resources should be released.

In the constructor, the result of NKI.nkiGetInfo is dropped because the declaration returns void, so signatureSize can be filled from a struct the library never populated. When nkiGetCryptoParams fails, it throws without calling Logout, so the handle passed in as aHandle leaks. Logout calls nkiDestroyContext only if nkiCloseSession returns 0, so a failed close leaves the context behind.

In unwrapKey, nkiInitCipher, nkiDecrypt and nkiGetMAC are all declared void. Errors from them therefore vanish. At the end the code does a BlockCopy of mac4 into mac, which overwrites the computed MAC instead of comparing against it. That looks like a slip, and it means the integrity check never happens.

I'll change the DllImport declarations for nkiGetInfo, nkiInitCipher, nkiDecrypt and nkiGetMAC to return byte, matching the other calls. nkiResetCipher stays void. Each call then gets the same treatment the file already uses: a nonzero code throws with NKIErrorCodes.GetError. In the constructor, each failure path calls Logout before throwing, so a partly built session doesn't leak. I'll also make Logout call nkiCloseSession and nkiDestroyContext unconditionally. Cleanup matters more than reporting a close error here, and once a session has failed the close is likely to fail too.

For the MAC, I'll compare the first four bytes of the computed mac with mac4 and throw "NkidllSession:unwrapKey -> nkiInvalidMAC" on the first mismatch. I considered comparing all eight bytes, but mac4 is only meant to hold four. Before changing the signatures, I still need to check the library's real return types. Tests should pin down three things: a mismatched mac4 throws the invalid-MAC message, a matching one returns normally, and a nonzero code from nkiGetInfo or nkiGetCryptoParams triggers Logout and then throws.